Automatic saving never happens. With manual save turned off and an auto-save interval set, edits sit unsaved until the user saves by hand. The timer seems to be set up only when manual save is turned on, which is the reverse of what the setting means. Auto-save should run whenever manual save is off, and the timer should stop when manual save is on. This matters because users who chose auto-save can lose their work. I also want a regression test covering Save As with dated backups and a backup limit, an auto-save tick, and the save prompt on close under manual save.

Right now `initAutoSaveTime` checks `Convert.ToBoolean(config.GetValue(Constant.SETUP_MANUALSAVE))`. Only when that is true does it stop `autoSaveTimer` and go on to read `Constant.SETUP_AUTOSAVETIME` and set up the timer. The condition is backwards. A user who turns manual save off, which means they want auto-save, gets no timer setup at all. A user who turns manual save on gets a timer set up from the interval, probably one that then runs. The comment at that spot says "if the save setting is enabled", which does not settle which meaning was intended either.

Just negating the condition and leaving the stop call inside it would not be enough. With the negated test, the stop would only happen on the auto-save path. Switching from auto-save to manual save would then leave a timer that is already running still going. So I will make `autoSaveTimer.Stop()` unconditional at the top, and then configure the timer only when manual save is false. That way every call to `initAutoSaveTime` starts from a stopped timer, and the method is the single place that decides whether the timer runs. I am keeping the rest of the method as it is: reading the auto-save time and applying it. The parsing of that value still needs a look if it can be empty or invalid.

The main thing to lock down is a test that covers this end to end. It sets manual save to "False", the auto-save time to "1", backups on with the date appended, and a maximum of one backup. It then creates a new memo file and a memo and saves it with Save As to a new path under a subfolder. It asserts three things: the file exists, the form title ends with " - " plus the path, and exactly one backup folder starting with "~copy" exists and contains copy.memon. Next it asserts that `autoSaveTimer` is enabled, which is the direct check on the inverted condition. It calls `autoSaveTimer_Tick` itself instead of waiting on a real timer, so the test stays deterministic. After the tick it expects the memo file to contain the new text and still only one backup folder, but a different folder from before, which proves the old backup was pruned.

The date in the backup name is probably only accurate to the second. So the test sleeps a little over a second before the tick; otherwise the new backup folder could collide with the first one. I also create the backup directory up front rather than relying on the save to create it.

Finally, the test switches the config to manual save, edits the text, and closes through `toolStripMenuItemClose`. It expects the "メモファイル保存の確認" message box to appear and, after answering yes, the memo file on disk to contain the third text. The test file needs `System.Threading` for the sleep and a `Timer` alias, because both namespaces define a type with that name.